When the test producer runs several threads against one shared data folder, rounds can fail with exceptions, and some sends carry partial or wrong copies of the source file. Every thread should be able to share the folder and always send a complete copy.

Today `generate_file` does several things with no synchronisation. It reads the data folder from config and fills the static `files` list through `FullDirList`. It picks a file, copies it to `out_path` with overwrite, then clears `files`. With several threads, one thread can clear or refill the shared list while another is reading from it. The copy is also written straight to its final name, so a reader can probably open it half-written. I am marking the method `MethodImplOptions.Synchronized`, which serialises every caller on the type and leaves the method's signature unchanged. I copy to `out_path + ".tmp"` first and then `File.Move` with overwrite, so the final name only ever points at a finished file.

A test should run many threads and rounds on one folder. It should assert that no "Exception" appears in the output, that the record count is 41 for that configuration, and that every record reports size "5", the full length of the "hello" file. A leftover `.tmp` file after a crash still needs a look.